In the equipment inlay screen, the three places that decide whether a socket holds a gem the player just picked (rather than one the item already had) do not agree. The check that reports whether a given gem id is picked can return true for id 0 when a socket is empty, while removing a pick and building the new inlay list both ignore empty sockets. All three should apply the same rule so the UI and the submitted inlays match.

Right now the rule "socket i holds a gem picked here" is written out by hand three times. The loop that clears a pick requires `_selectGems[i] == tableId`, `0 < tableId`, and that the base item is missing, the index is past `baseItem.Slot.Length`, or `baseItem.Slot[i]` differs. `GetNewInlays` uses the same rule, checked against `_selectGems[i]` itself. The boolean query between them leaves out the positive-id test. If it is asked about id 0, every empty socket matches `_selectGems[i] == 0`. When there is no base item, or the base item's slot at that index is filled, the slot comparison also passes, so it reports true for what is really an empty socket. It is the one copy that has drifted.

I'll move the rule into one private helper that takes the base item and the index. It reads `_selectGems[i]` directly rather than a passed-in id. The two loops that take an id already require `_selectGems[i] == tableId`, so comparing against the stored value means the same thing, and the helper stays usable for `GetNewInlays`, which has no id to pass. All three loops then call it. I'm not patching only the query, because three copies would drift again. A test should cover the case where the query is asked about id 0 while sockets are empty and expect false. It should also check that a gem the item already had in a socket never counts as picked, and that a socket index past the base item's slots does count.